The keyboard's State property is awkward to drive. The default is Normal, and setting it does nothing, so a keyboard hidden through Hidden stays closed when State goes back to Normal. Callers must use a separate Visible value to reopen it. I want returning State to Normal after Hidden to open the keyboard again, so toggling between Normal and Hidden is enough.

Right now `StateChanged` reacts to only two values. `KeyboardState.Visible` sets `IsOpen` to true straight away. Hidden runs the caps toggle and starts the shrink animation, and `IsOpen` only becomes false when that animation completes. Normal is the registered default of `StateProperty` and falls through untouched. A binding that flips State between Normal and Hidden therefore closes the keyboard once and can never reopen it. Having both Normal and Visible mean "shown" is the real confusion. I'll make Normal the value that opens the keyboard and update both doc comments to say so. The other option is to keep Visible and have callers bind to it, but that keeps the redundant state and still leaves Normal doing nothing.

Because the value is a dependency property, the callback fires only when the value actually changes. The default Normal at startup won't open anything, so Normal acts only when it is set back after Hidden. That is the behaviour the comment will describe. The `KeyboardState` enum probably loses `Visible` elsewhere, and any XAML or code that sets `Visible` needs moving to Normal. I still need to check what happens if Normal arrives while the Hidden shrink animation is running, since its completion may set `IsOpen` false again afterwards. A test should pin down three things: Hidden followed by Normal leaves `IsOpen` true, a fresh control with the default Normal does not open, and Hidden still closes only after the animation finishes.